OldInputManager.GetAxis never looks at the name it is given. It always hands back a blank axis with an empty name, so callers asking for a configured axis get nothing useful. It should return the matching axis from the manager's default axes.

Right now GetAxis builds a fresh OldInputAxe, sets its name to string.Empty and assigns it to the out parameter. Both the name argument and the DefaultAxes field are ignored, so every caller gets the same useless placeholder. The summary comment describes this placeholder behaviour as the contract, so it has to be rewritten as well. The fix is to search DefaultAxes.axes for the entry whose name equals the requested one.

I use LINQ First rather than FirstOrDefault. An unknown axis name is a configuration mistake, and I would rather it throw than pass along a null or blank axis. The comment will say this, and I add the System.Linq import. Matching is exact and case-sensitive. If several axes share a name, the first one wins. If DefaultAxes or its axes collection is null, that also throws, and it is probably worth checking how DefaultAxes gets assigned. A test should check two things: that a known name returns the configured instance, and that an unknown name throws.